Materials named like Revit's library "Metal - Aluminum" are classified as steel, so aluminium structural types get renamed with the STL material code. Aluminium materials should map to ALM even when the name also contains "metal", so generated type names reflect the real material.

The material-code mapping lowercases the name and tests substrings in order. "plain" plus "concrete" gives PCON, then "concrete" gives RCON, then steel/metal/iron gives STL, then timber/wood gives TMB. Only after those does the "alumin" check for ALM run. A name like "Metal - Aluminum" hits "metal" first and returns STL, so the aluminium branch is never reached for it. The fix is ordering, in the same way the existing comment says "plain" must come before "concrete". Adding an exclusion to the steel condition would also work, but it would tangle one condition. Moving the "alumin" check above the steel/metal/iron line keeps each rule simple. I'll also extend the ordering comment to name this case.

The ALM check stays below the concrete checks. So a name containing both "concrete" and "aluminium" still gives RCON. That is an odd case and probably acceptable. Note that "alumin" matches both the "aluminum" and "aluminium" spellings. The renaming test should give the structural columns a "Metal - Aluminum" Structural Material. It should then assert that the renamed type name contains "-ALM-".